SyncClient cannot run a second pass on an HttpClient it has already used. Every pass sets the client's base address again, and HttpClient refuses that once a request has gone out. A service that keeps one client for repeated syncs needs each later pass to work, and the test should cover that case.

Each public entry point in SyncClient, RunOnce and PushOnly among them, begins by assigning http.BaseAddress from config.UrlCloud with the trailing slash normalised. HttpClient throws if BaseAddress is set after the client has sent a request, even when the value does not change. So a second call on the same SyncClient fails inside its try block. The current test hides this because it creates a fresh HttpClient for each pass. I will move the assignment into one private helper that builds the Uri and sets it only when it differs from the current BaseAddress. Uri equality is value-based, so the same cloud URL counts as unchanged. I keep the helper rather than setting the address once in the constructor, because the config arrives per call and could point somewhere else. If the URL really does change after requests have gone out, the set still throws, and that error is honest.

The test should use one HttpClient and one SyncClient for both the full pass and the later PushOnly. It should then assert that both return no Error, that pending operations drop to zero, and that the central quantity is recorded.